The code that decides whether a mail item is unsent reads the MAPI property 0x0E070003. The code calls that property PR_HASATTACH and names the bit it tests as an attachment flag. That is misleading: the tag is PR_MESSAGE_FLAGS and bit 8 is the unsent flag. Rename things so the doc comment and code say what is actually being checked, with no change in behavior.

The method reads proptag 0x0E070003 through PropertyAccessor.GetProperty, masks the result with 8 and returns true when that bit is set. The inline comment already explains it this way: the value 12 gives true for a meeting request in edit mode, while 16 and 2 give false. But the summary calls the property PR_HASATTACH, the constant is PR_HAS_ATTACH_COMPOSE and the local is hasAttach. Anyone reading it would think attachments are being inspected. In fact 0x0E07 is PR_MESSAGE_FLAGS, and 0x8 in that bitmask is MSGFLAG_UNSENT, which is exactly what an "unsent/compose" check wants.

So this is purely a naming fix. I'll change the summary tag to PR_MESSAGE_FLAGS, rename the constant to MSGFLAG_UNSENT, and rename the local to messageFlags. The proptag string, the mask value, the comparison and the catch path all stay the same, so behavior cannot shift. Since the constant and the local are scoped to the method, nothing else should need touching. Any existing test on the 12/16/2 cases should keep passing unchanged.